The page setup manager window keeps three of its controls in fields with opaque names, Guu, GuV and Guy. They are the Set Current button, the Import button and the "show when creating a new layout" checkbox. Anyone reading or changing the window has to trace each one back to its constructor line to learn what it is, and that slows down and invites mistakes in the enable/disable logic and the ShowOnNew property. Please give these fields names that say what they hold. Behaviour, the control names used by UI automation, layout and the public surface must all stay exactly as they are.

PageSetupManagerWindow builds its UI in code. It holds the list, several detail TextBlocks, and three controls stored in private readonly fields called Guu, GuV and Guy. From the constructor, Guu is the Button named "PageSetupSet" with content "S&et Current". GuV is the Button named "PageSetupImport" with "&Import...". Guy is the CheckBox named "PageSetupShowOnNew". The other fields already follow the underscore-prefixed descriptive convention: _list, _currentName, _device, _where. These three are the odd ones out, and the reason for their names is unclear.

What I want is a purely cosmetic rename that matches the rest of the class. The new names are _setCurrentButton, _importButton and _showOnNewCheck. Each describes the control's role rather than its text, so a future tweak to a caption won't make the name wrong. I'm keeping the underscore prefix because that is how every other private field in the class is spelled.

I'm not touching the Name properties on the controls. The strings "PageSetupSet", "PageSetupImport" and "PageSetupShowOnNew" are probably what tests or automation look the controls up by, and changing them would be a behavioural change outside this task's scope. For the same reason I leave the public ShowOnNew property's name and signature alone. Only its body changes to read _showOnNewCheck.IsChecked.GetValueOrDefault(). The class is partial, so I need to search the other part files for any reference to Guu, GuV or Guy before renaming. I expect none, but the compiler will tell me if I'm wrong.

Every use site must move together. That means the field declarations, the three initialisations, the initial IsChecked = showOnNew assignment, and both Click subscriptions: the import button calls ImportAsync and the set-current button calls SetCurrent. It also covers the two additions to the buttons StackPanel, where order matters: set current, new, modify, import. I must keep that order exactly. Then there is the checkbox being placed into the show grid, the ShowOnNew getter, and the two IsEnabled assignments in the details update. Those assignments encode real rules. Set Current is enabled only when SelectedNamed is not null. Import is enabled only when Context?.ImportSetups is not null, because the context may be assigned after construction. The conditions and their comments must come through untouched, with only the receiver renamed.

Since the fields are private and readonly, nothing outside the class can depend on them except through reflection. I'm not aware of any reflection-based access, but a quick search for the old names across the solution, including test projects, is cheap insurance. Guu, GuV and Guy are short enough to collide with unrelated text, so I'll search for them as whole words.

For tests, the goal is to pin down that nothing observable moved. An existing or new test should find each control by its Name string. It should check that "PageSetupSet" is disabled when the layout's own entry is selected and enabled when a named setup is selected. It should check that "PageSetupImport" tracks whether Context.ImportSetups is set. It should check that ShowOnNew reflects the constructor's showOnNew argument and later toggles of "PageSetupShowOnNew". Checking the visual order of the buttons in the side panel would also catch an accidental reordering during the edit.